When a shared PDF arrives with a stamp annotation that carries a video, double-clicking that stamp should play the video that came with it from the capture folder. Today the player does not find the received video, so playback fails.

In this sharing test, a document is sent and received, and the annotations on the first page of the receiver's form document are checked. One of the stamps has the "VideoFile" icon and should bring its video along. I want a double-click on that stamp to open FormVideoPlay with the received file. The player's title should name a file that exists under g_screencapturepath, and the label should not report "not found". Probably the received video is saved under a different name or folder than the one the double-click handler looks in. Or perhaps it is not written at all. I need to check the receiving code and AnnotationDoubleClick against each other.

I will fix where the file lands and how the stamp refers to it, not add a second lookup path in the player. The test should set selected_annotation to that single VideoFile stamp and call AnnotationDoubleClick directly. It should then read the file at the capture path joined with player.Text and assert that it holds exactly the bytes 1, 2, 3, which is the content sent.